When a vessel is selected but its Entity is null, loading the chart header details fails on a null dereference while reading AccountingCompanyId. The selection should be handled without crashing, and the account code lookup should still be shown.

In this branch the code checks selectedVessel for null and then calls GetAccountingCompanyById with selectedVessel.Entity.AccountingCompanyId. Nothing checks Entity first. A comment there notes this gap and says the two lines above do check Entity. So a vessel without an entity throws a NullReferenceException inside the async load. That probably surfaces as an error or stops IsAccountCodeLookUpVisible from being set.

I'll wrap only the service call in an Entity null check and replace the stale comment. I'll keep IsAccountCodeLookUpVisible = true outside the guard, so the lookup visibility behaves the same whether or not the company fetch happens. I won't return early: that would skip the visibility flag, and it would differ from the outer else branch. When Entity is null, chartHeaderDetails keeps its previous value. That needs a look, because it may still hold details from an earlier vessel.

Tests should cover two cases. With a vessel whose Entity is null, no exception is thrown, the service is not called, and the lookup becomes visible. With a vessel whose Entity is set, the service is called with its AccountingCompanyId.